In the session check, the local `sessionValid` is set to true exactly when the session is invalid: the browser marker is missing or is not "MFP". That inverted name makes the check hard to read and easy to break when edited. Rename it so the name matches what it means, with no change in behaviour.

The check first looks at `HttpContext.Current.Session[SESSIONNAMEFORBROWSER]`. If that entry is null, the flag is set to true. If the entry's upper-cased string is anything other than "MFP", the flag is also set to true. Then a `PSWSFatalException` saying the session is invalid or has expired is thrown when the user profile entry is null or the flag is true. So the flag marks an invalid session, yet it is named `sessionValid`. A reader could easily "fix" the condition to `!sessionValid` and break the guard. I will rename it to `sessionInvalid` and keep every assignment and the condition exactly as they are.

I could instead flip the flag's meaning and negate the test, but that touches logic in a renaming effort that also tidies other names, such as the Popup delegates and `HasUserPermission`. A pure rename carries less risk. A test should confirm that a null marker, a non-"MFP" marker, and a missing profile all still throw. It should also confirm that an "MFP" marker in any letter case, together with a profile, still passes.